In the loop that processes supplementary purchase plans against purchase orders, the local variable holding an order's relation rows is misspelled as `relationGronp`. The typo makes the code harder to read and search, and it looks like a mistake to anyone maintaining it. Please correct the spelling to `relationGroup` everywhere it is used. Behaviour must not change in any way.

For each order in data.PurchaseOrdersList, this method loads the existing order through orderDal.SelectOneByPrimary. It then collects the matching PurordPurplanModel rows from data.PurordPurplanList into relationGronp and skips the order when that list is null or empty. Next it turns the relation rows into a list of PurchasePlanId values and uses them to filter data.AddSubPurPlanList by AsPurchasePlanId. The only issue is the misspelled local name. It has no effect on behaviour, but it hurts readability and grep.

I'll rename the declaration and every use: the FindAll assignment, the null/Count check, and the ConvertAll call. The variable is local to this method, so nothing outside it depends on the name and no other file needs to change. I'll leave the logic alone, including the null check, which FindAll probably never needs, and the plan-id matching that the existing comment describes. Changing those is out of scope for a rename. A test isn't really needed beyond the build passing and any existing tests for this method still passing unchanged.